The poll-round counter that every protocol handler stamps into saved records as DataFrames is named `he`. Nothing about that name says what it holds. It is set at start, incremented once per full send round, and copied into every queued save record, yet readers keep needing comments to explain it. The counter should carry a name that says it is the frame number, and that name should be the same across all handlers and in the comments that describe it. Behaviour must not change: the same starting values, increments and stored frame numbers.

In this handler, `he` is the poll-round number. When polling starts, StartTxThread clears the views with ClearOldData(true) and then sets `he` to odu_70_0_DAL.GetMaxFrames() + 1, so numbering continues past the highest stored ODU_70_0 frame. The send loop increments it once per full round, right after `run_once` is set to false. The receive path copies it into `Frames` on every DataSaveQueueList it enqueues. That covers the SYS, IDU, Ms, chopping device, middleware, ODU and intermediate-variable records. It works, but the two-letter name means nothing to a reader, and the existing comments have to spell out that "he numbers the poll rounds".

The field is used by every protocol handler, not just this one. The V4 handler seeds it from v4_ODU_C0_DAL, the FRM handler from fRM_ODU_C0_FF_DAL, and another from sys_E0_DAL. The Modbus-style handler resets it to 1 on each start and puts it on key 239 records. That handler also uses it in the non-remote-debug branch, where the remote DataFrames would otherwise be taken. All of these assign the same name, so it is probably declared once on a shared base class or partial. The rename therefore has to happen at that declaration and in every handler together, or the build breaks.

I'm choosing a plain rename to `frameNumber` over adding an accessor property or a per-handler field. The value ends up in `Frames` and, as the comments describe, in the DataFrames column, so "frame number" is the vocabulary the code already uses. A wrapper would keep the bad name alive. Per-handler fields would also split the state that the base class presumably shares with its save path. A mechanical rename keeps the type, scope and every read and write exactly where they are.

The comments that mention the counter change with it. That includes the note that views are cleared before it is read, the note that it starts one past the highest stored DataFrames, and the notes that every enqueued record is stamped with the current round and that SaveData gives a round's records the same CreateDateTime. Those notes otherwise stay as they are. I also have to watch for stray references outside these handlers. The declaration itself, SaveData, and anything reading the field by name still need a look, and a compile across the project will catch any miss. The word `he` could also appear inside strings or other identifiers, so I won't use a blind text replace. I'll only rename the field symbol and the comments that refer to it.

Edge cases stay as they are. The reseed from GetMaxFrames() + 1 is still evaluated after ClearOldData, and the Modbus handler still starts at 1. The increment still happens once per round, after `run_once` is cleared, and the remote-debug branch still prefers commandResponse.DataFrames. Any reads from other threads keep whatever synchronization they have now. The rename adds and removes no locking.

A test should pin behaviour, not the name. For a handler seeded from an empty store, the first round's records should carry frame 1. When the store already holds frame N, the first new round should be N+1. Consecutive rounds should differ by exactly one, and every record enqueued in one round should share a frame number. For the Modbus handler, a restart should begin again at 1, and in remote debug the remote DataFrames should win.